The generated C# bindings for the Vehicles module refer to the `CoreSWIG` helper class under several different qualifiers. The vector wrapper for `openplx.Vehicles.Suspensions.SingleMate.Base` calls it as `std.CoreSWIG` inside `namespace std`. Other wrappers use `openplx.CoreSWIG`, `Core.CoreSWIG` or `global::openplx.CoreSWIG`. These qualifiers do not all point at the real class, so the bindings fail to compile. Every call site should resolve to the one actual `CoreSWIG` class, so the assembly builds and indexing into the vector returns properly downcast objects.

Today `getitemcopy` and `getitem` on the SingleMate base vector take the native pointer and return null for a zero pointer. Otherwise they call `std.CoreSWIG.CreateDowncastable<openplx.Vehicles.Suspensions.SingleMate.Base>`. The class sits inside `namespace std`, so `std.CoreSWIG` would need the helper to live in that namespace. Other wrappers qualify the same helper as `openplx.CoreSWIG`, `Core.CoreSWIG` or `global::openplx.CoreSWIG`. They cannot all be right. Three of the other wrappers being changed alongside this one move to `global::CoreSWIG`, which puts the helper in the global namespace. I'll use the same `global::CoreSWIG.CreateDowncastable` here. A bare `CoreSWIG` would work in some files, but inside `namespace std` it depends on lookup not finding something closer first. The `global::` form removes that doubt no matter which namespace a wrapper is emitted into. The null check and the pending-exception rethrow stay as they are.

This is probably a fix in the generator template rather than hand edits. So I need to check that no remaining output still uses the old qualifiers, including other vector and optional wrappers across modules. Some wrappers that change with this one also switch their type references from `openplx.Vehicles.Bulldozers.Base` to `openplx.Vehicles.Bulldozer.Base`, so naming drift needs checking in general. A test should build the bindings and fetch an element through the vector's indexer. It should assert that a derived SingleMate instance comes back as its concrete type, and that a null native element comes back as null.